The test helper that answers Mono's open-file dialog can only pick a file that is already listed in the folder the dialog opens on, matched by its bare name. New tests for editing seasons and chapters need the dialog to pick files created elsewhere, such as in the temp directory, by full path. A script may also answer two file dialogs in a row with different files. The helper should accept either a bare name or a full path, reach the file's folder the way a user would, and open the file. The helper that writes a show folder also needs an accurate summary.

Today `ElegirArchivo` takes a file name and checks whether the form is Mono's `DialogForm`. It reaches the owning `FileDialog` through reflection and looks in `mwfFileView` for a `ListViewItem` whose text equals that name. If it finds one, it waits for the thumbnail thread's `lockobject` to be free, selects the item and clicks `openSaveButton`. If the item is not there yet, or the lock is held, it returns False. That works only for files sitting in whatever folder the dialog first shows. A chapter test that writes `zeta-1.avi` into `Path.GetTempPath()` cannot use it.

Selecting list items cannot reach another folder. So I will do what a user does at the keyboard: type into `fileNameComboBox` and press Open. When the argument is rooted and the view's `currentRealFolder` differs from the file's directory, I type the directory and press Open, and the dialog navigates there. That answer then returns False, so the dialog stays unanswered and the script probably offers it again on a later tick. By then the view shows the new folder, so the file name alone is typed and Open pressed. A bare name is not rooted, so it skips the navigation step and is simply typed, which keeps the old use working. `currentRealFolder` may end in a slash, so I trim trailing "/" before comparing it with `Path.GetDirectoryName`.

There is a risk once a script holds two `ElegirArchivo` answers. After the first has moved a dialog to its folder and returned False, the second could claim that same dialog on the next tick and open the wrong file. I store the path in `f.Tag` after navigating. Any answer whose path differs from a non-empty Tag then declines the form, and the answer that started the move finishes it. That check sits beside the `DialogForm` type test, before any reflection.

The thumbnail lock still matters. Open waits for that thread, so both clicks, the one that navigates and the one that opens, happen inside the `TryEnter`/`Exit` pair. If the lock is busy I return False and wait for a later try, as before. `miniaturas` may be Nothing, and then a fresh object serves as the lock, as it does now. I no longer need to wait for the file to appear in the list, because typing a name does not depend on the listing. This drops the old `FirstOrDefault` and lets the view be handled as a plain Object.

The reflection helper changes too. The old code used `GetType(FileDialog)` in some places and the instance's runtime type in others. I will make `campo` take the type whose private field is read. I pass `GetType(FileDialog)` for `mwfFileView`, `fileNameComboBox` and `openSaveButton`, and the object's own type for `owner`, `thumbCreator`, `lockobject` and `currentRealFolder`. The doc comment for `ElegirArchivo` has to describe the typing and navigating. `CrearSerie`'s summary should say it writes the data.ini and synopsis.ini the program keeps for a show.

The season-and-chapter test should pin this down. It answers two dialogs with `ElegirArchivo(ficheros(0))` and `ElegirArchivo(ficheros(1))`, two temp-directory paths. It then checks that "SEASON 2.season" lists exactly those two paths in order. That shows each dialog went to the right folder, opened the right file, and was not taken by the other answer partway through.